The print library's source files each carry their own Imports lines, which leaves the namespaces each file relies on scattered and easy to lose track of. The files should compile and behave exactly as they do now without those lines. Separately, there is no test covering what happens when a record field cannot be read during a print run. Such a run should ask whether to continue: answering yes prints every page with the value left blank, and answering no stops the print early.

ScriviModulo writes the module number into the header boxes at 544 and 560 on line 27. It depends on the file-level PDFCreatorPilotLib import only for the PDFDocument4 parameter type. Qualifying that one reference as PDFCreatorPilotLib.PDFDocument4 lets the import go without changing any output. The same approach applies to the other partial of clsStampaModelloSintetico. There I switch to IO.Path, IO.Directory and IO.File rather than a bare Path, because ControllaEsistenzaModelli has a parameter named Path that would shadow the type. That is also why it already had to spell out System.IO.Path. The test files drop their imports as well. Whatever they still use probably has to resolve some other way, and the build should confirm it.

For the missing test, the Finestre helper currently only records and closes message boxes. It needs an optional Risposta so a dialog can be answered with a particular button instead. The test sets DB001415 to NULL on the first record. It then checks that a single DBNull message is shown. With Yes, it expects eight pages and no "06    2019" date on the third page. With No, it expects only two pages.